Two problems in the main menu. Opening the animal picker right after the menu loads either throws an error or leaves the carousel hidden, because no animal has been centred yet and the carousel may not exist yet. The picker should open normally with the animals, arrows and Select button showing. Separately, the daily "we miss you" reminder fires at once if the menu opens at any minute of the 18:00 hour. It should be scheduled for the next evening's 18:00 instead, like any time after that hour.

The reminder delay is computed from the current hour. After 18 it uses 24 minus the hours past 18. Before 18 it counts up to 18. Exactly 18 is special-cased to zero, so anyone opening the menu between 18:00 and 18:59 gets the notification immediately. That evening's 18:00 has already passed, so the right value is 24, which is what the after-18 formula would give at hour 18 anyway. I am changing only that branch. The test's expected hours should use hour >= 18 so it agrees. Minutes are still ignored, as the before-18 comment admits.

PickAnimal reads currentAnimalChosen.name to decide between the buy and select buttons. Update sets currentAnimalChosen only once the carousel has centred something, and the carousel clone is built in a coroutine after a short wait. If PickAnimal runs before that, currentAnimalChosen is still null and the call fails. Even without the failure, the coroutine creates the clone with SetActive(false), so a pick that came first never shows the carousel.

I could queue the pick until the carousel exists, or choose a default animal for the buttons. Guarding both branches on a null currentAnimalChosen is smaller. Then the buttons stay as they are and the Update refresh fixes them once an animal is centred. The coroutine should activate the clone according to isPicking, so an early pick shows it. The comments on PickAnimal and the coroutine need matching updates.

A test should start the menu, send PickAnimal straight away, let some frames pass, and check that the clone, Left and Select are all shown.